The header comments in files kept out of the build still point to partial source files by their old numeric names, such as UpdatePage.2 and UpdatePage.5/.6. Those pieces now have descriptive names. The comments should cite the current names so readers can trace each moved member to where it came from.

This file's header says its members were moved unchanged from UpdatePage.2.xaml.cs and UpdatePage.xaml.cs. It also mentions copies of members built from UpdatePage.5/.6. The partial files for this page now carry descriptive names, so those references lead nowhere: .2 is now UpdatePage.Burning.xaml.cs, and .5/.6 are now .WiFiScan/.ConnectSSID. I only need to swap in the new names. The rest of the comment stays as it is, including the description of the v2 upgrade procedure, the Wi-Fi checks and the missing members, and the file stays out of the build. No code changes.

The same renaming runs through the other excluded files. CA_Upgrade_Page, DC1_Network_ScanPage and MainPage all get their numeric suffixes replaced the same way, and EnergyPage's header swaps ModbusPage.xaml.cs for EnergyPage.View.xaml.cs, so I am updating all of them together to keep the references consistent. Since this is comment-only, there is no behaviour to test. A useful check is to search the project for each cited file name and confirm it exists, and to confirm that no numeric suffix like ".2" or ".5" is still cited in these headers.